Two local variables in the game code have misleading names, which makes the code hard to read. In the homing bomb targeting, the running minimum squared distance is called `temp`. In the bounding-circle debug drawing, a radius-derived scale factor is called `center`. Both should be renamed to say what they hold, with no change in behaviour.

In the homing bomb block, `temp` starts at 1000000.0f. It is compared against each candidate's squared distance, `(loc - s.L).LengthSquared()`. When a candidate is closer, `temp` takes that distance and `temppos` takes its location. So `temp` is really the nearest squared distance found so far, and `nearest` describes it. In the debug loop over `s.BS`, `center` holds `b.Radius / 50.0f`. That value is passed as the scale argument to `spriteBatch.Draw`, multiplied by `scale`, while the actual centre is `b.Center`. Calling it `center` is actively confusing, so `circlescale` fits better.

This is a pure rename. Both variables are local to their blocks, so nothing outside them needs to change. I must update every use, meaning the comparison and the assignment in the search loop and the argument in the Draw call, so that no reference to the old names remains. Behaviour stays identical. The check is that the code compiles, the homing bomb still picks the same target, and the debug circles draw the same.